Several Inbox operations repeat the same hand-written block to record "The Inbox is not open." and echo it to the console when tracing is on. The duplication invites drift. These guard paths should record and report the error consistently, without changing what callers see.

Each of the three "not opened" guards does the same thing by hand. It assigns the message to m_LastError. When m_traceOn is set, it checks that the message is non-empty and writes it with Console.WriteLine. Then it returns 6, or false for the boolean method. The emptiness check can never fail here because the message is a fixed literal. These copies are likely to drift from however other paths in the class record errors. I want each guard to go through the class's single error-recording helper, SetLastError, instead of repeating the logic. I believe that helper already exists in this class, but I still need to confirm that it assigns m_LastError and writes to the console only under m_traceOn, so behaviour matches the old inline code.

The return codes stay exactly as they are: 6 for the two integer methods and false for the third. The message text stays "The Inbox is not open." No other files need changes. A test should call each of the three methods on an unopened inbox and check three things. The return value is unchanged. The last error equals that exact string. Console output appears only when tracing is enabled.